When a player asks to take a seat and the game server turns the request down, the lobby keeps showing the table as waitlisted, because the refusal never produces a new activity state. Once the server reports that the player was not seated, the lobby should be told the table is back to plain observing. That way its view matches what is really happening at the table.

In the diagnostics code that tracks table activity, a take_Seat response is turned into a TakeSeatBean. If that conversion fails or isSeated is false, the handler returns null, so no table_activity_state is reported. The earlier take_Seat request from the connector has already moved the lobby's view to WAITLISTED, and with nothing following it the lobby is stuck there. The fix is to return Report(activity) on refusal in place of null. The activity was never marked seated, so the report should probably come out as OBSERVING again. I'd rather reuse Report than build a new "refused" event, since the state is just derived from the activity. I still need to check that Report with IsSeated false and the request no longer pending really gives OBSERVING and not WAITLISTED. A bean that fails to convert also goes through this path, which seems fine.

The test opens a table and sends game_alldata with an empty seat list, then waits for OBSERVING. Next it writes a take_Seat extension event from the table pipe and waits for a second state. Then it feeds back {"isSeated":false}. It should pin down the exact sequence OBSERVING, WAITLISTED, OBSERVING in the lobby messages.